When a cash voucher's place code (yer) is shorter than four characters, for example "CEK", opening it from the cash operations list breaks. This happens on a double-click of the row and also on the view button of its card in the phone layout. The screen should not fail. It should show the usual "not made on the cash screens" error toast and open no edit popup, just as it already does for any other voucher that did not come from the cash desk.

Both handlers that open a cash record on this page, the grid double-click and the mobile card's view action, first check whether kasaIslem.yer is "KASA". If it isn't, they check whether the value starts with "TPK-" by calling yer.Substring(0, 4). If it doesn't, they show the islemkasaislemlerindenyapilmamistir toast and return. Substring throws when the string is shorter than four characters, so a code like "CEK" crashes instead of reaching the toast. A null yer would fail the same way.

I'll guard both places the same way: treat null, or a length under 4, as "not TPK-" before calling Substring. That makes short codes take the existing error branch. StartsWith("TPK-") would be neater, but adding the explicit null and length checks keeps the current comparison and intent as they are. Both copies need the fix, because the card path runs through its own handler, and fixing only the grid would leave the phone view crashing. Codes of four or more characters behave exactly as before. Whether this prefix test is repeated anywhere else in the project still needs a look.

The test should build a voucher with yer set to "CEK" and open the cash operations screen. A double-click on KF000001 should show the toast and no amount input in a popup. It should then close the toast, click the card title, press the eye button, and expect the same toast and again no popup. That pins down both entry points.